The search filter builds an EXEC string for its stored procedure. When a user filters by reference code or by issued or expiry date, that string comes out malformed. The reference-code and date parameters are wrapped in quotes that do not match what `Utils.valNull` returns. Any search using these fields fails or passes the wrong value.

Every optional parameter should produce a well-formed literal, so that filtering on these fields works like filtering on the numeric fields. The same quoting mismatch probably exists in other query builders and should be fixed there too.

Right now the filter appends `,@RefCode_1='`, `,@IssuedDate_1='`, `,@IssuedDate_2='`, `,@ExpiryDate_1='` and `,@ExpiryDate_2='`, and then appends whatever `Utils.valNull` returns. There is no closing quote after it. The numeric parameters next to them, such as `IssuedBy_1` and `StateOfIssue_1`, are written with a bare `=` and rely on `valNull(..., true)` for the literal.

`valNull` probably now wraps string and date values in quotes itself, or emits NULL, for both its default and `false` forms. If so, the hand-written opening quote here doubles the quoting and leaves the statement unbalanced. Since `valNull` already owns quoting, the right fix is to drop the extra quote rather than add a matching closing one. That way escaping and NULL handling stay in one place, and these parameters follow the same pattern as the rest of the builder. Each parameter is still only added when its value is non-null, so that guard stays as it is.

Other model classes build their strings the same way. Search text, due dates, review dates, registry fee dates and notes are hand-quoted around `valNull` in several of them. They need the same correction so the generated SQL is consistent across the application.

A test should build this filter with a reference code, and with each of the two issued and expiry date pairs, and check the exact output. Each parameter should carry exactly one literal produced by `valNull`. One case should include a reference code that contains an apostrophe. Another should leave all of these fields null and confirm none of the parameters appear.